The GADS plot-options code in this XicBrowser form is hard to read. Menu click handlers turn a checkbox state into a byte, then back into a bool, through Convert.ToBoolean. Local variable names contradict what they hold: plot_ratio holds the abundance state. Private methods carry interop marshalling attributes they don't need, and the layout and Dispose code route values through throwaway temporaries. I want this cleaned up into plain, idiomatic C# that behaves exactly as before, so the next person to touch the plot options can follow it without tracing byte conversions.

Each GADS context-menu click handler does the same thing in a roundabout way. It reads a menu item's Checked property and wraps it in Convert.ToBoolean, even though Checked is already a bool. It compares that to false and picks (byte)1 or (byte)0, then converts the byte back to bool before passing it to set_Plot_MenuItems, set_ScaleAbundance_MenuItems or set_ScaleRatio_MenuItems. All of that is just "not Checked". is_plotting_ratio has the same pattern on its else branch, and its first branch wraps Checked in a redundant Convert.ToBoolean. The names make it worse. In the Abundance handler the local is called plot_ratio but becomes the abundance argument, and in the Ratio handler plot_abundance becomes the ratio argument. The doc comments then describe those misleading names.

I'll write each handler as a single call that passes !item.Checked in the position the old code filled. The positions are what must not move. Abundance's click still sets abundance to its inverse and ratio false. Ratio's click still sets ratio to its inverse and abundance false. Each scale handler still drives only its own slot, with the rest false and plot true. The Ratio pair needs extra care, because set_ScaleRatio_MenuItems takes log2 first and log10 second. The log10Ratio handler must keep feeding its inverse into the second parameter. I'll also rewrite the two summaries so they no longer name variables that won't exist.

The [MarshalAs(UnmanagedType.U1)] attributes on the bool parameters of the private setters, on Dispose's disposing parameter, and on is_plotting_ratio's return value have no effect. None of these are platform-invoke or COM entry points; they're ordinary managed calls. Once they're gone, System.Runtime.InteropServices has no other use I can see, so the using can go. I'll build to confirm nothing else in the file needs it. Dispose keeps unsafe and [HandleProcessCorruptedStateExceptions], since the raw IdQualityTable pointer and Module1 calls still need them.

Dispose copies id_quality_table into ptr and then into ptr2 before calling destroy_data_table and delete with 144uL. One local named table is enough, and the null check, the cast to MassSpecData.DataTable*, the size and GC.KeepAlive stay as they are. I'll leave the pointer handling itself alone. In the layout code, the Size and distance temporaries can be folded into their assignments. chart_GADS.Size gets Panel2.ClientSize directly, and the right splitter distance becomes (Size.Height - SplitterWidth) / 2 in place. The existing comment with the 412 - 4 example stays accurate.

I considered a shared helper that toggles one item and clears the others. But the setters already exist, and reset_GadsPlotOptions_MenuItems relies on their plot flag to change marks without redrawing. Adding another layer would hide which slot each handler drives, and plain negation is clearer. I won't touch what the setters do after setting the marks.

Since behaviour must not change, a test should pin down the truth tables. Clicking a checked Abundance item leaves both Plot items unchecked, and clicking an unchecked one checks Abundance and clears Ratio, with the mirror for Ratio. Each scale item toggles alone and clears its siblings, with log10Ratio landing in the second slot. is_plotting_ratio should return Plot_Ratio.Checked when the selected cell's column isn't "Protein". Otherwise, which covers no selection or a Protein cell, it should return the inverse of Plot_Abundance.Checked, so after a reset a Protein cell reads as ratio. Disposing the form twice, or with a null table, must not call destroy_data_table.